The combat test where a hound chases, bites, dies and despawns is fragile. The spawner can produce several mobs during the opening wait, so which hound gets picked and the spawn count checked on death both depend on timing. The test should run against exactly one spawned mob and check that the count drops to zero when it dies.

Right now the test hosts a game, waits 5.5 seconds, and grabs a mob via mob(). It snapshots enemy_spawner.howManySpawned just before setting Bonehound(Clone).entity_ai.health_net to 0, then asserts the count went down by one. If the spawner makes more than one hound in that window, mob() and the "Bonehound(Clone)" path may refer to different instances. Another spawn could also land between the snapshot and the assert, which would break the relative check.

I'll use the console command "set enemy_spawner.maxSpawn 1" before the first wait, so the same run call caps spawning at one. With a single hound, the name lookup is unambiguous and the absolute expectation holds: after death, howManySpawned should be 0. That lets me drop the snapshot variable entirely. I prefer capping the spawner over making the test find a specific instance, because the cap makes the whole scenario deterministic, including the bite and debuff assertions. I still need to confirm that maxSpawn is a settable field the console path can reach and that it is respected before the first spawn.